The scheduled reports now carry a branch selection, either one branch site or one branch group, but the top-backup-failed-nodes query does not accept it. Without that, a report cannot pass its branch choice through, and the query no longer matches the shared service contract.

Today QueryTopBackupFailedNodes takes only top, days and a NodeFilter, and builds its SQL from the filter's group, tier and name pattern. The reports' base class now builds a BranchParameter array from the schedule parameters. Sibling methods such as GetRTORPONodes and GetCurrentDomainServers are gaining the same trailing BranchParameter[] argument, so this method has to follow or the implementation falls out of step with IDBService. This implementation reads only the local server's database. Its new partial class says branch selections narrow nothing here, so I accept the parameter and ignore it. I do not invent any branch filtering in the SQL.

While in the method, I drop the redundant this. on GetNodesPatternEscape, as the sibling file does. That does not change the query text. The contract declaration and every caller still need updating, probably including report classes that pass BranchParameters. A test should pin down that results for a given filter are the same whatever branch parameters are passed, including null.